The event handlers in the background clients name their event argument `obj`. That says nothing about what the parameter holds and reads poorly next to the typed event argument classes. Across these handlers the parameter should carry a descriptive name, with no change in behaviour. The aim is more readable and consistent handler code.

The three handlers `OnSpectrumAdded`, `OnMeasurementAdded` and `OnScalarsAdded` in this client all take a typed argument named `obj`. Each null-checks it and then forwards `DatabaseName` plus a list of measurement ids to `AddMeasurements`. The spectrum handler filters its entities with `OfType<MeasurementId>()`, the measurement handler passes `Measurements` directly, and the scalar handler calls `Entities.ToList()`. The name `obj` is generic and hides that this is the event payload. The other background clients have the same pattern in their `OnScalarsAdded`, `OnSetupChanged` and `OnAlarmChanged` handlers.

I'm renaming the parameter to `eventArg` everywhere and leaving the handler logic alone. That means the null guards, the `OfType` filter and the calls all stay as they are. Renaming to something type-specific, such as `spectrumArg`, would give a different name in every handler. A single shared name keeps the handlers uniform. This is a local parameter rename, so no callers or subscriptions need to change. Existing tests should still pass unchanged. The only point worth pinning down is that a null argument is still ignored.